The designer page crashes in two places. Selecting an entry in the control list that is not a group item throws a null reference. The periodic state refresh can fail when the group collection changes while it is being walked. Both paths should keep running quietly instead of crashing.

In the selection handler I cast LB_Control.SelectedItem with "as DC_GroupItem" and then dereference gi.EQG_Table.Id straight away. The SelectedIndex > -1 check only tells me something is selected, not that it is a group item. When the selected entry is some other kind, gi is null and evaluating gi.EQG_Table.Id throws before selectGroupID is even called. I'll guard the call on gi being non-null and skip it otherwise. The rest of the handler, such as the PageItems.Contains(Changedata_PItem) check, stays as it is.

In the refresh loop, when index == 0, the code enumerates EQGTables directly. That loop probably runs off the UI thread, and EQGTables is probably changed on the UI thread. The enumerator can then throw because the collection was modified. Rather than add locking around every writer, I'll take a snapshot through Dispatcher.Invoke, copying into a new List<EQGroup_Table> on the UI thread, and call refreshState on that copy. Tables added after the snapshot are picked up on a later pass. I still need to check that refreshState itself does not touch UI-bound state from this thread. A test should select a non-group list entry without throwing, and add or remove groups while a refresh is running without an exception.